The wizard test driver cannot handle a modal window that opens another modal window. One example is the alarm editor on the AlarmsPage, which can raise a message box while it is open. The driver should answer stacked dialogs one at a time, innermost first, so the new alarm tests can add alarms through these nested windows and save the file without hanging.

On each timer tick, WizardDriver walks every visible modal form other than Wizard. For each one it records the msgbox_text field or the type name, asks Answer which button to press, and calls PerformClick right there inside the tick. There are two problems. When modals are stacked, the outer one gets clicked while an inner one is still up, and that probably goes to the wrong window or does nothing. Also, PerformClick on a button that opens another dialog runs that dialog's modal loop inside the tick handler. Under Mono no further tick fires while one is running, so the new dialog is never answered and the test hangs.

I'll fix it in two parts. Each tick takes only the last matching form in Application.OpenForms, which I expect to be the innermost, by reversing the list and taking one. The click then goes through form.BeginInvoke, so the tick returns first and the next tick can answer whatever the click opens. Answering one form per tick is slower but keeps the order clear. The summary comment should say that the innermost window is answered first. The TwoAlarmsFile fixture exercises this by filling FormEditAlarm through buttonAdd and through a double-click on the add row, then saving.